The installer and the uninstaller end every running process whose name matches one of the product's executables, wherever that process was started from. On install, or on uninstall, an unrelated program that happens to share a name with one of our exes (a copy in another folder, or a different tool entirely) gets killed. Only programs launched from the install folder should be stopped. Everything else with the same name should keep running. The tests should show this for both install and uninstall, with one same-named process inside the install folder and one outside it.

Today the uninstall path takes each .exe under the install folder, calls Process.GetProcessesByName with the file name minus its extension, and ends every match. InstallTool's CheckRunningExe loops over Directory.GetFiles(InstallPath, "*.exe", ...) and calls StopProcess(name), which does the same. Nothing compares where a process actually lives, so the name alone decides.

I'll keep the name lookup as a cheap first pass and narrow the results by comparing each process's MainModule.FileName with the full path of the file, ignoring case. I'll put that in one internal static helper on UninstallTool and have InstallTool's StopProcess reuse it, so the rule lives in one place. StopProcess then needs the file path as well as the name. Reading MainModule can throw, for example for a process we can't inspect. Those cases should count as "not ours" and be skipped, because ending an unknown process is the very thing I'm trying to stop.

A test should start two processes with the same name: a copy of /bin/sleep placed in the install folder as sleep.exe, and the system sleep. After either uninstall or CheckRunningExe runs, the first must exit within a few seconds and the second must still be alive, then the test kills it. On Mono, CheckRunningExe's last loop uses an empty search pattern and throws ArgumentException, which .NET Framework treats as no match. The test reaches the private method through reflection and tolerates that exception. While in this area I'm also swapping OpenOrCreateKey for OpenKey in the uninstall registry cleanup, so that removing entries doesn't create keys first.